Casting a skill currently throws a not-implemented exception as soon as its effect should land. The four effect entry points on the skill base class all fail: the first-stage hit, the second-stage hit, the interrupting hit, and the relevance check. Turning an aura on fails too. So no skill can damage, summon or interrupt, and a fight stops partway through. These entry points need real behaviour, so that skills apply their configured effects and show hit effects when they connect.

Right now openAura, goSkillConfirmEffectRelative, goSkillEff, goSkillEff2 and goSkillEffBringBreak all throw NotImplementedException. The class already holds spell1EffList and spell2EffList of SkillEffectHandler, so I can drive everything from those lists and not write separate logic for each entry point. I'll add one private helper that walks a list. For each handler it tries a summon first, and if that doesn't fire it applies the effect to the target with the handler's hurtSort. It ORs the results together and returns whether anything took effect. The hit effect is played through mRole.setHitFx only when something landed and a hitFx object was passed in. hitFx2 goes unused for now.

goSkillEff and goSkillEff2 become thin calls onto the first and second list. goSkillEffBringBreak reuses goSkillEff and calls target.setActionStop() only on a hit, so a miss doesn't interrupt anyone. The relevance check returns true when any first-stage handler says it CanApplyTo the target. openAura(true) applies the first-stage effects to the caster itself with no hit effect. Closing an aura does nothing yet. Whether the aura's effect needs undoing on close still needs a look. The caster itself reaches ApplyEffect as the target on the aura path, so I should check how handlers deal with that. Tests should pin down that a skill hit really changes health or summons, and that a whole battle now runs through to its result screen without throwing.